Code that moves game time between CaravanTime and plain float values, such as reading or setting the clock or measuring a span between two times, needs an explicit cast at every call site. This is noisy and easy to get wrong. CaravanTime should convert to and from float implicitly, so these sites read cleanly.

In this action, OnStateEnter takes a snapshot of GameTimeManager.Instance.Time into result.Value, and OnStateUpdated repeats it while everyFrame is set. Both sites cast the CaravanTime to float by hand. The setter action, the normalise helper and FromRealtimeSeconds all cast in the same way in the other direction, while the span calculation (end - start) casts to float as here. Those casts exist only because the conversion on CaravanTime is explicit. Making it implicit in both directions lets me drop every cast rather than adding helper calls at each site.

The risk is that an implicit conversion hides a lossy step. I need to check that CaravanTime really wraps a float count of minutes, so that the round trip is exact. I also need to check that no overload resolution becomes ambiguous once both directions are implicit.

A test should pin down that result equals the current time on entry, and that it keeps tracking only when everyFrame is set. It should also confirm that SetGameTime with a float gives the same clock as the old cast did.